When the HTML handed to the Word export contains a `<math>`, `<emphasismark>` or `<pinyin>` element whose content runs over more than one line, that element is not picked up. Its markup leaks into the document instead of being converted into an equation, emphasis mark or pinyin annotation. These tags should be recognised whether their content sits on one line or spans several, because authored HTML often wraps.

In `HtmlPreReplace` the code finds each special element with a lazy pattern such as `<math.*?</math>`, matched with only `RegexOptions.IgnoreCase`. It collects value/index pairs and rebuilds the string through a `StringBuilder`. Without Singleline, `.` does not match `\n`, so any element whose body contains a newline simply fails to match. The tag is then left in the HTML untouched. The same holds for the emphasismark and pinyin passes, and for the regexes that later pull the `pinyin` attribute and text, or the `mark` group, back out. If only the pre-replace is fixed, the later extraction would still miss multi-line content.

I'm adding `RegexOptions.Singleline` to all of these rather than rewriting the patterns with `[\s\S]`. It keeps the patterns readable and applies the fix the same way everywhere. The quantifiers stay lazy, so adjacent elements still match separately and are not swallowed into one span. While in the emphasis-mark code I also need to call `Find.ClearFormatting()` rather than `Selection.ClearFormatting()`, so that it clears the search formatting as the pinyin path does. A test should feed each tag with embedded line breaks, including CRLF, and with two tags in a row. It should check that each becomes its own match and that the captured groups keep their newlines.